Several places in the DatabaseRecover code give a string to a local variable that is used once on the next line and never again. Examples are the resource names passed to WriteResourceInFile. These locals add noise and compiler hints. Inline them so the code reads cleaner, with no change in behaviour.

Right now, when the model database is written, the code first assigns the resource name "DatabaseRecover.InstallData.countergraph model_5_0.mdb" to a local called assembly. It then passes that local to WriteResourceInFile along with modelFile. The converter install does the same with "DatabaseRecover.InstallData.DefaultConverter.converter" and converterFile. Each local is used exactly once. The name assembly is also misleading, because the value is a manifest resource name, not an assembly. Passing the literal straight to the call removes the detour. The empty catch blocks and the File.Exists guard stay exactly as they are.

I considered hoisting the names into constants. I'm not doing it because each name appears in only one place, so inlining is enough. The same cleanup applies in the business layer and LogMessages code. There I'll inline single-use locals, drop the strResName assignment inside Path.Combine, and remove the unused bb variable. Behaviour must not change, so a test only needs to confirm that both resources are still extracted to their target files.